The trace object's source no longer builds against the current geometry and object-base API, so the whole part cannot compile. The planarity test and the grip-point query are called with argument modes their signatures do not accept. The long-object assistant is handed a cast where it should take the object itself. A drawing from a newer major version is refused with a result code other than the failure code the rest of the reader uses. The custom linetype handler matches the property by a name that may differ from the key the property is set under. The file should build and behave as before.

The object hands itself to McLongObjectAssistant through SetLongObject in two places, in the constructor and again when the assistant is rebuilt after reading. Both do it through this.Cast<McCdEntity>(). Polyline3d.IsPlanar is called with a ref Plane3d in IsPolyline3d and in the offset-grip code. Polyline3d.Points.GetGripPoints is called with a ref list in Correct2LastPoints. The reader turns away a file whose major version is greater than _MajorVer with hresult.e_Error, while its other early exits, such as a missing "Minor", return e_Fail. The property-set handler recognises the custom linetype by comparing against nameof(CustomLT).

Each of these is a mismatch with the API the file compiles against. The out-parameter forms are what the geometry calls expect, so I switch IsPlanar and GetGripPoints to out. The existing null-plane guard and the null check on pts stay, since out does not promise a usable value. SetLongObject should take the trace directly, so the cast goes. For the version refusal I use e_Fail, the same code as the neighbouring checks, so callers see one failure code from the reader. The linetype handler should compare with NetKeys.CustomLinetype, the key the property is probably registered under. A nameof on a C# member only works if the member name and the key happen to match, and I still need to confirm the key's spelling and where it is registered.

I keep away from the surrounding logic. The 3D test stays the same: a polyline that is planar but off the Z=0 plane, or whose normal is not codirectional with the Z axis, still counts as 3D. The other grip-point callers and any further Cast<McCdEntity>() uses in this part probably need the same treatment. I should check them rather than assume.

A test should pin down a few things. Reading a stream whose major is one above _MajorVer returns e_Fail before any field is touched. Setting the custom linetype property with an int value changes Assist.Linetype. A flat XY polyline is reported 2D, and a tilted or raised one is reported 3D. Correct2LastPoints still returns false when no grip points come back.